The serial receive and debug-frame parsing code is hard to follow because several variables have names that do not match what they hold. The field holding the high byte of a frame's two-byte length is called `length1`. The flag that selects text display for certain parameter ids is called `is_double`. The per-frame local that holds the length of the name starting at offset 7 is called `reserved`, as if it were unused. Please rename these so they describe their contents, with no change at all to how frames are received, decoded or logged.

The receive state machine builds frames a byte at a time. For user data (packet ids 1 and 4) and for debug frames that carry a two-byte length, two states store the incoming byte in `length1`, append it to `packet`, and move to state 3. State 3 then computes `length = length1 * 256 + buf - 2`. So `length1` is the high byte of the big-endian length, and the `-2` follows the header comment about the two extra bytes. The name `length1` suggests a first or alternate length rather than half of one, which is misleading right next to the real `length` field. I'll call it `length_hi` at the field, at both assignment sites and in the computation.

In the parameter display code, a boolean compares `id` against 0x71, 0xb8, 0x107, 0x7f and 0x120. Its only use is to set `mode_str = "s"`. The comment above it says "s" means text ending at 0x00 or 0xFF. Calling it `is_double` suggests a floating-point value, which is the opposite of what it does. `is_text` matches the mode it selects.

The debug-string branches for `packet[2]` values 0x11, 0x13, 0x17, 0x18, 0x19 and 0x1a all read `packet[6]` into a local called `reserved`. That value is then used as the byte count for the 1251-encoded name at offset 7, and as the offset where the value begins (`7 + reserved`, or `reserved + 4 + 3` in the integer branches). The 0x11 branch's own comment says byte 6 is the length of the name. `reserved` reads like a padding byte and hides the layout that every width calculation of the form `length - 7 - reserved + 3` depends on. I'll use `name_length` in all six branches. Each is its own block-scoped local, so the rename can be done branch by branch without any chance of capturing another variable.

I'm not extracting a shared helper for the repeated "read name length, decode name, compute value width" pattern, even though the six branches clearly invite one. The branches differ in their guards. 0x11 checks `name_length + 4 > length`, while the others check `name_length + 7 > packet.Count`. They also differ in how they render the value. Folding them together would mean deciding which guard is right, and that is a behavioural question that doesn't belong in a rename. Keeping this purely lexical makes it easy to confirm that nothing moved.

What has to change is every reference to the three old names, and nothing else. Before finishing I need to search the whole file for any remaining `length1`, `is_double` or `reserved`, for example in parts of the parser not covered here. I also need to check that no other partial class part or designer code refers to `length1`, since it is a class field. Every expression should keep its exact arithmetic: the `* 256`, the `- 2`, the `+ 3`, and the `+ 4 + 3` offsets.

For testing, the point is equivalence. I'd feed recorded byte streams through the receive path and check that the same log lines come out. That means a user-data frame with a high byte such as 0x00,0x05 giving 3 body bytes, an over-length frame that hits the `MAX_LENGTH` error, and one debug frame of each type 0x11, 0x13, 0x17, 0x18, 0x19 and 0x1a. For type 0x17, the example of length 12 with a 3-byte name should still give a width of 5. A parameter with id 0x71 should still display as text.